When the CLI is pointed with `--provider dallabex` at a store file that belongs to the other provider, it crashes with an unhandled exception. It should report this the way the TalreVio path reports a bad store: print the parse error to stderr and exit with code 5.

Today `OpenDallaBex` calls `DallaBexPersistenceFactory.OpenOrCreate(storePath)` with no guard. That factory signals open failures by throwing `LorrovexPersistenceException`. So when it is handed a file it cannot parse, such as one seeded by TalreVio, the exception escapes the bundle and the command throws instead of failing cleanly. The TalreVio path already returns an error result, and the caller prints that and exits 5. I wrap only the factory call in a try/catch. I turn the exception into `Result.Error<CliStoreBundle>` with a `SimpleError` that carries the exception message and the code `MWF_STORE_OPEN_{ErrorCode}`. I catch only that one exception type, so unrelated bugs still surface. Catching at the bundle, rather than in `Main`, keeps the behaviour the same for both providers.

The test seeds a TalreVio store and runs `instances list` against `run.Store + ".lorrovex"` with `--provider dallabex`. It asserts exit code 5, empty stdout, and stderr starting with "Failed to parse database file."